The Word wrapper collections stop compiling, or bind to the wrong type, once the Prirevia.Office.Word namespace contains something named System. Every `using System...` directive and `System.Collections...` reference there must keep meaning the .NET framework, with enumeration behaving exactly as it does now.

These wrapper files put their using directives inside the `namespace Prirevia.Office.Word` block and write `System.Collections.IEnumerator` and `System.Collections.Generic.List<T>` in `GetEnumerator` and the `m_Enumerable` fields. C# resolves a leading `System` by walking outward from the current namespace: Prirevia.Office.Word, then Prirevia.Office, then Prirevia, then global. So once a `System` type or namespace exists under Prirevia, probably a wrapper for Word's own System object, those names bind to it. The directives then fail, and so do the signatures.

Moving the usings outside the namespace would fix the directives but not the qualified names in method bodies. Renaming the wrapper would break its match with Word's object model. Prefixing with `global::` is explicit and leaves behaviour alone, so I will apply it to directives, return types, field types and `new List<...>` expressions. Many collection classes follow this pattern, and any remaining files in the namespace that use `System` still need a look. The test that matters is a clean build, plus a check that enumeration still returns a fresh snapshot of wrappers on each call.